Every test file that plays a scripted session and then checks what each "show" printed slices the raw output by hand with Split("> show"), and one map test instead takes a Substring from the last "> show". The same string literal and the same indexing convention are repeated across the transport, save, panel, staff and map tests. This is noisy, easy to get subtly wrong, and makes the meaning of index 0 versus index 1 implicit. The tests should read each show's printed text directly from the game output in one consistent, documented way.

In TransportTests, each scenario calls game.Play with a list of commands that includes several "show" steps. It then splits output.Text on the literal "> show" so that shows[1] holds what the first show printed, shows[2] the second, and so on. Element 0 is everything before the first show, which no test asserts on. The same pattern appears in SaveTests, PanelTests (one of which also skips the first element), StaffTests and MapTests. Each copy hard-codes the prompt text. MapTests even uses a different technique, LastIndexOf plus Substring, to get the final segment.

I'll put this on Output itself as a read-only property, Shows, that returns Text.Split("> show"), with a doc comment explaining that [0] is the preamble and [i] is what the i-th show printed. I'm keeping the split semantics exactly as they are, including the leading preamble element, rather than dropping it. Every existing index stays valid that way, and the PanelTests case that already does Skip(1) keeps working unchanged. A method such as Show(i) that is 1-based would read nicely, but it would mean rewriting every index and would not fit the slices or the [^1] use. A plain array covers all of those.

One edge case needs checking. The old MapTests Substring from the last "> show" included the marker itself, while Shows[^1] does not. That only affects a DoesNotContain on "windowNeed/", so the result is the same. Within this file, each Text.Split call becomes output.Shows, poor.Shows and so on. Nothing else changes, and the assertions and their indices stay as they are. The existing assertions are the test: if they still pass, the property slices the output the same way the inline splits did.